The test code hand-builds window messages for controls in several places: a key goes to PreProcessMessage and, if not consumed, to WndProc through reflection. These copies drift apart, and the mouse swipe path even skips PreProcessMessage. Tests should deliver messages one consistent way, as the message loop does.

Right now ProgramTests builds a WM_KEYDOWN (0x100) for the dialog in its loop, offers it to PreProcessMessage, and falls back to invoking the non-public Control.WndProc by reflection. ViewTests repeats the same steps for keydown and keyup on the focused control. Its Swipe helper calls WndProc directly for the mouse messages 0x201, 0x200 and 0x202, with no PreProcessMessage step. Three copies of one reflection lookup are easy to get out of step. I'll move the logic into a single Send helper on TestStore, which already holds shared test utilities. Each call site will then be one line, and ViewTests no longer needs System.Reflection.

One behavioural difference: Swipe will now offer mouse messages to PreProcessMessage first. That is probably harmless, because PreProcessMessage deals with key messages, but it still needs a check against what the controls under test override. The existing tests, including the working-set growth check, should pass unchanged.